When the trade window or the longship harbor window is open, the UI does not count as having a window open. Other windows are counted this way. These two should be too, so they get the same treatment while they are up, for example input that would otherwise leak through.

This file has a combined check that ORs together the IsOpen state of many module windows, such as BpWindow, KilnGuard.Confirm, KeyBindingsModule.Window, SocialWindow and Sail.Ledger, plus StringEditor and ConfirmDialog. TradeModule.TradeWindow and LongshipHarborModule.HarborWindow are not in that chain. So while either one is open, anything that relies on the aggregate probably acts as if no UI is up. It probably lets gameplay keys or camera input through. The cause is simply that these windows were never added to the list.

The fix is to add both IsOpen checks to the existing OR chain, next to KeyBindingsModule.Window. I don't want a separate special case, because every other window is handled this way. Alongside this, the launcher menu is gaining entries for Social and LongshipHarbor. That makes the harbor window easier to reach, so it is more important that it is counted here. A test should open each window alone and confirm the aggregate reads true, then close it and confirm it goes back to false.